The mythical artifact drop handler is registered on packet slot 251 as a bare number. The other handlers use named packet IDs owned by their network classes. This makes collisions hard to spot and lets the registration drift from the ID the sender uses. The slot should be defined once, alongside the drop sync code.

Today the registration patch wires MythicalArtifactService.ReceiveDrop into LocalClient.packetHandlers at a literal index of 251. The neighbouring entries read their slots from named constants, such as EpicTotemNetwork.SnapshotPacketId and GolitahCacheNetwork.SpawnPacketId. So the drop handler's slot lives only at this call site. The code that sends the drop probably repeats the same number separately, and nothing keeps the two in step. I want MythicalArtifactService to expose a DropSyncPacketId constant and have the registration refer to it, which matches the existing pattern. I don't want a shared ID table here, because each network class already owns its own IDs. I'm doing the same kind of cleanup in EpicTotemNetwork, which swaps its literal snapshot length cap for EpicTotemController.MaxMobs.

The constant must keep the value 251 so the wire protocol doesn't change. Any place that writes this packet with a literal 251 still needs a look, and should switch to the constant as well. A test should confirm that the handler registered at DropSyncPacketId is ReceiveDrop. It should also confirm that this slot differs from the other registered IDs, so a collision would be caught.